After switching account from the settings screen, the hero list still holds the previous account's heroes, so the character screen shows the wrong heroes and hero count. After a switch, only the new account's own heroes should appear, with nothing carried over.

HeroInfo.Instance() already notices when PublicHolder's NetWorkCallBack differs from the one it last subscribed to. That is what happens on a change of account. At that point it subscribes the add-skill handler again, but it leaves heroProperDic and the rest of the instance untouched. The singleton outlives the login, so the last account's heroes stay. The test helper works around this by calling ClearInfo() by hand before logging in, and the game itself has nothing like it.

I'll call instance.ClearInfo() in that same branch. It is the point where the code already detects the new account, so a clear there needs no separate logout hook. Whatever fills hero data probably goes through Instance() first, so the clear should come before the new account's heroes arrive, but that ordering still needs a check. On first creation, clearing a fresh instance should be harmless. Weapons and widgets get the same treatment in their own classes, and MainFrameManager re-asks for stages, so the manual clearing in the test helper can go. The test should switch away from demo01 and check that only hero 101 remains, that the pet, weapon and widget lists are empty, and that the hero count reads "1 / 3".